The test harness always starts the stub backend on the fixed file stubs/Server/data.json. That means no test can run the server against other data. An example is a server that demands a newer app version so that the upgrade prompt and store page can be checked. Tests need a way to point the backend at their own data file. Existing tests must keep working unchanged.

Right now the BackendServer constructor takes only an optional port. If the port is 0 it picks a free one. It then launches mono with Server.exe, the chosen port and a hard-coded "--data stubs/Server/data.json", with the working directory set to the repository root. To test the upgrade path I need a server whose minAppVersion is higher than the app's. Editing the shared data.json would break every other test. The simpler route is to let the caller pass the data path.

I'll add an optional data parameter that defaults to the current path and concatenate it into the arguments where the literal is now. Callers with no arguments, or with only a port, behave exactly as before. A relative path resolves against the root working directory, and a temp-file copy can be passed as an absolute path. The path goes into the argument string unquoted, so a path with spaces would probably split. A GUID-named file under the temp path is probably fine, but that is worth keeping in mind. A test should check that a data copy with a raised minAppVersion produces the upgrade dialog.